The multi-purpose shelf's dry-item baseline placement in ShelfLayeredStockRenderer hardcodes its horizontal origin (2) and width (12) as bare numbers, both for centring content and for the baseline clip. Those values should be written once, beside the existing baseline Y, so they cannot drift out of sync.

Right now destinationX is computed as 2 + (12 - content.Width) / 2, and when clipToBaseline is set the clip rectangle is built as new Rectangle(2, 0, 12, shelfHeight). The same container geometry therefore appears as magic numbers in two places, while the vertical anchor already uses MultiPurposeShelfDryBaselineY. If someone adjusts the container in one spot and forgets the other, centred content and its clip region would disagree silently.

I'll introduce MultiPurposeShelfDryBaselineX and MultiPurposeShelfDryBaselineWidth alongside the Y constant and use them in both expressions. This is a pure refactor: with the values 2 and 12, the integer rounding (odd widths below 12 round left, content 14 or more wide starts left of x=2) stays identical, and the unclipped path is untouched. The comment describing the 12-pixel span can stay since it documents the current values. A test should pin that an 8-wide and 7-wide slice both land at x=4 and that clipping still trims pixels outside x 2–13.